When archiving finishes very quickly, the progress dialog can be told to hide before it has ever been shown. The hide is then lost, and the dialog stays open. The dialog should close with the result it was given, even when the work ends before it appears.

HideWindow is called from the archiving thread. It marshals Hide onto the form's creating thread through ExecuteOnCreateThread, and the rest of that lambda probably ends the modal loop. If this happens before the window is shown, the hide does nothing useful. Load then runs afterwards, the dialog appears, and nothing closes it. I want the dialog to remember the result that was set at hide time and apply it once the form can act on it. So HideWindow stores DialogResult in a volatile int field before it marshals. It is an int and volatile because the archiving thread writes it while the UI thread reads it.

In DlgArchiveProgress_Load, if the stored value isn't None, I use BeginInvoke to set DialogResult. I don't set it directly, because setting DialogResult while the form is still loading for ShowDialog wouldn't close the modal loop. Posting the call lets it run once the dialog is actually up. A normal late hide keeps the field at None when the result is None, so nothing changes for that path. A test should call HideWindow with a result before ShowDialog, then check that ShowDialog returns that result.